The shape-drawing code still targets the old state-tracking canvas API. Across the drawing code, the canvas is being switched to the publisher's GraphicsContext, and this file must follow so it keeps compiling and painting the same output. Background rectangles should still save and restore state, build a path only when something paints it, and fill, stroke or both as before. The engine chooses what to paint with PenStyle, where Fill and Stroke hold swapped bits compared with the PaintMode the shape readers use. Callers need a reliable translation so fills are not drawn as strokes, or the reverse.

Today the background-rectangle code saves state with pdfDoc.Save(), builds its path with Rect(rect), and, when both a fill and an outline colour resolve, calls FillAndStrokePath(). Otherwise it calls FillPath() or the stroke branch. The fill and line colours come from nodes under the given one and override what was passed in. The 0.5 line width and the rectangle are emitted only when one of them is non-null. Those names belong to the canvas type that is being replaced across the project.

The new target is Dalronia.Publisher.Rendering.GraphicsContext. I plan to alias it as StateTrackingCanvas at the top of the namespace, as the neighbouring chart and presentation files do, so the signatures don't all need rewriting. Then I map the calls: Save becomes SaveState, Rect becomes AddRectangle, and the combined fill-and-stroke becomes SetFillMode with PenStyle.FillStroke. The FillPath and stroke branches keep their calls. I still need to check that SetFillMode really paints the pending path, or whether an explicit paint call has to follow. Elsewhere, MoveTo/LineTo now map to SetOrigin/MoveTo and Rect sometimes maps to a four-argument LineTo. So every renamed call deserves a second look against GraphicsContext, not just a rename.

The subtle part is the paint-mode enums. PaintMode uses Stroke = 1 and Fill = 2, while PenStyle uses Fill = 1 and Stroke = 2. A cast would silently turn fills into strokes. So I'm adding a small static converter that tests each PaintMode bit on its own and sets the matching PenStyle bit, starting from PenStyle.None. That covers None, each single mode and the combination. Any other PaintMode bits are dropped rather than carried over.

Other callers that currently pass PaintMode straight into the canvas probably need to go through this converter; that needs checking across the project. Tests should pin the converter on all four combinations, especially that Fill alone gives PenStyle.Fill and not Stroke. A rendering test on the background rectangle should cover fill only, line only, both, and neither: the last must emit no path and still balance the saved state.